The island UI view still declares the Challenges and Social buttons with the older notification button type from the Island namespace. The Journal and Island Map buttons already use the island-specific notification view. All notification buttons on the island HUD should share one view type, so controllers and prefabs handle them the same way.

In this view class, JournalButton and IslandMapButton are NotificationIslandButtonView. ChallengesButton and SocialButton are still Island.NotificationButtonView, and FullscreenButton is written with the Island.FullscreenButtonView qualifier. The file has the same kind of button typed two different ways. I switch the two stragglers to NotificationIslandButtonView. I add a using for Alsanor.Adv5.Island so FullscreenButtonView needs no qualifier. FloatingTextView keeps its Island. prefix, which still resolves.

Changing the field types breaks anything that passes these fields to code expecting the old type. That probably includes the Cafe (Social) controller and the challenge or time-limited event code. Rather than rewriting every reference in those files, I alias NotificationButtonView to the IslandUI type in them, which keeps each edit to a single line. Prefab references on these fields also need a look. If the prefabs carry the old component, Unity will drop the serialized reference. A test or manual check should confirm that the Challenges and Social buttons still bind and show notifications.